Several small helpers in the MS138 display code put a delegated call's result into a local variable and return it on the next line. This adds noise with no purpose. The methods should return the call's result directly, and their behaviour should stay exactly the same.

MakeSendData, MakeTurnData and MakeDeleteData each call one method on dm: GetSendData(Layout_Type, true, false), GetTurnData() and GetClearData(). Each stores the byte array in a local named data and then returns that local. The local is never inspected, changed or logged, so it only adds a line and a name. The same pattern turns up across the codebase, in the NMS803 CRC fallbacks, the CM02300 comparers and the CM03000 SQL wrappers. I am tidying it everywhere in one pass so the style stays consistent, and this file is one piece of that.

Returning the expression directly is the smallest correct change. The arguments, call order and return types all stay the same, and no exception handling surrounds these calls, so nothing about control flow changes. I leave the region markers, XML comments and visibility as they are. No new test is needed. Any existing test should still see the same bytes for a given layout type, for the turn command and for the clear command.